Several UI tests each repeat the same five steps to open a data-file folder in the main window. Only one of them checks that opening raised no message; the others call NodeDualclick bare. We want one shared way to open a folder, checked identically everywhere.

Right now each test builds the main form with Ui.Main, gets a node from Store.Node, and adds that node's parent to treeView1. It then sets MainFormCustom.m_Treebases to a TreeViewEventArgs for the node and calls NodeDualclick. The attachments test wraps that call in Ui.Answer and asserts an empty answer. The filter, paging and addresses tests do not, so a dialog during opening could slip past them unnoticed. I'll put the sequence into the Ui helper class as a static method that takes the file and folder name and returns the form. The caller then keeps full control of disposing and of grid selection. The helper brings the Xunit dependency into the helper class, which is acceptable for a test-only utility.

Every caller then picks up the empty-answer assertion. Tests that used to call NodeDualclick bare are now stricter. If opening their sample raises a message, they fail in the helper, and that is the point. The "Bulk" paging test, with its item-count cases, needs to pass through the same path as the "Inbox" ones.